The designer code for the main Showmysoft form uses default control names: tabPage1 through tabPage4, button1, button2, radioButton1 and radioButton2. These names say nothing about what the controls are. The Network tab is called tabPage1 but is the second page. The Local tab is tabPage2 but is the first page. Nobody can tell from "button2" that it starts the network scan. Because of this, code comments have to explain which page or button is meant, and UI tests have to look up controls by these meaningless strings. I want the controls and their handlers to have names that match their purpose.

At the moment the designer builds four tab pages. It adds them to tabControl1 in this order: tabPage2 ("Local"), tabPage1 ("Network"), tabPage4 ("Help"), then the local variable tabPage3 ("About"). The numbering is unrelated to both the order and the text. The Local page holds button1, labelled "Export To PDF". The Network page holds button2, labelled "submit", and a "Scan Options" group with radioButton1 ("WMI", checked by default) and radioButton2 ("Registry"). The event handlers carry the same names: button1_Click, button2_Click, tabPage2_Click, tabPage3_Click, radioButton1_CheckedChanged and radioButton2_CheckedChanged. The comment in tabControl1_Click has to map SelectedIndex to page names for the reader. That is the clearest sign the names mislead.

The fix is a pure rename. Each control gets a name from its visible role: tabLocal, tabNetwork, tabHelp, tabAbout, btnExportPdf, btnSubmit, rbWmi and rbRegistry. Each handler is renamed to match, so that wiring like btnSubmit.Click → btnSubmit_Click reads naturally. I considered renaming only the fields and keeping the old handler names. That would leave a mix of styles and keep names like button2_Click in the code-behind, so I'm renaming both. I'm not changing the Text values, locations, sizes or TabIndex values. The order in which pages go into tabControl1 also stays the same, so SelectedIndex keeps meaning what it does now (0 Local, 1 Network, 2 Help, 3 About). The switch in tabControl1_Click therefore needs no logic change, only a shorter comment.

The Name property strings change together with the fields. Anything that finds a control by its Name string breaks unless it is updated too. The UI tests do exactly that: Click("button1"), Click("button2"), and Find<RadioButton>(wmi ? "radioButton1" : "radioButton2"). Those strings have to become "btnExportPdf", "btnSubmit", "rbWmi" and "rbRegistry". ClickTab(1) uses an index, not a name, so it stays valid because the page order is unchanged. I should still search the project for any other string lookups, and for a .resx file with entries keyed by the old names, such as tabPage3 resources.

About stays a local variable in InitializeComponent rather than becoming a field, as tabPage3 was. I keep it that way and only rename it to tabAbout. The name it gets is assigned with tabAbout.Name = "tabAbout" and appears in SuspendLayout and ResumeLayout. The handler it wires, tabAbout_Click, is empty, as tabPage3_Click was. The same goes for tabLocal_Click; I rename it but leave its behaviour alone. rbRegistry_CheckedChanged and rbWmi_CheckedChanged need renaming in the code-behind as well, with bodies unchanged.

In the form's code-behind, the constructor hides button1 and the completion path shows it again. Both become btnExportPdf. The handler declarations button1_Click and tabPage3_Click are renamed. Several comments mention button2_Click as the code that resets the static counters, starts the GetDetails task, and hides the grid before a scan. These need to say btnSubmit_Click, or the comments will point at something that no longer exists. If I miss a handler rename, the designer wiring simply won't compile, which is a useful check.

For testing, the existing UI tests already pin down the behaviour I care about. The PDF export test clicks btnCheck, then btnExportPdf, and checks the generated page. The network scan test selects the scan mode by radio-button name, then clicks btnSubmit and waits on progressBar1. If those pass with the new names, the controls are findable by their new Name values and the handlers are still attached. ClickTab(1) still reaching the Network page confirms the page order is intact.